Two tests in the armory preview suite each spell out the same finger swipe on the bottom list's selector by hand. Each presses the item at one x, steps a moved touch one pixel a frame to another x, ends the touch and releases. One goes rightward from 640 to 644, the other leftward from 644 to 640. The copies differ only in direction, so they are easy to get subtly wrong. I want the swipe written once, usable in either direction, so new swipe tests stay short and the existing ones keep exactly the same behaviour.

Today each test builds the gesture by hand. It calls Press with a Vector2 at y 60 and loops over x, calling Touch with TouchPhase.Moved and EngineLoop.Step for each pixel. Then it calls Touch with Ended at the final x and Release. The loop bound is inclusive in both copies: x <= 644 going right, x >= 640 going left. So the last Moved frame lands on the target x before the Ended touch.

I'll put a small static helper next to Press, Touch and Release. It takes the item plus the from and to x, and uses Math.Sign(to - from) as the step. A single "x <= to" condition can't serve both directions. Two branches would just recreate the duplication inside the helper. So I loop until x equals to plus one step, which keeps the inclusive end in either direction. The Moved frames, the Ended touch at to and the Release stay exactly as before, so the asserts afterwards, such as "ORSIS" or "SR25" under the selector and the selected sequence, should hold unchanged.

There is one edge case. If from equals to, the sign is zero and the loop would never run. Both callers use distinct x values, so I only need to keep that in mind and not guard against it. The file probably needs System imported for Math; I'll check that. Beyond that, no test logic changes, and the two existing tests remain the check that the helper reproduces the gesture.